The PenBatterySettings code has misspelled identifiers, such as a watch-path field named "Servicec" and a helper named "GetbaseFolder". It also has magic strings and numbers scattered across files. These make the code harder to read and search. The wanted outcome is cleaner, consistently named code with no change in behaviour.

In this file, the private field m_sServicecWatchPath has a stray "c" in its name. The method that returns the profile root is called GetbaseFolder, which breaks the PascalCase used everywhere else. The method builds the user folder path by joining the base folder with strUserName, packageDataFolderName and m_strLEPackageName, and sets UserFolderPath from the result. I'm renaming the field to m_sServiceWatchPath and the method to GetBaseFolder. Both are private, so every reference lives in this class. A rename through the IDE catches them all, including the single call site where the path is built. Nothing outside the class depends on these names.

This is one piece of a wider cleanup. Elsewhere, other misspellings get fixed and literal level strings and message IDs move into named constants. The logic and the values stay the same, so no new test is needed. The existing behaviour is what should hold: the folder path built from the base folder, user name, data folder name and package name must come out exactly as before.